The serial test interface module is not tested the way the app drives it: restored from a saved connection string and run against the simulated master. Connect-and-identify coverage sits only at the low-level wrapper. A device that is still starting up is reported as deactivated. Power state is refused as unsupported.

In the wrapper tests, ConnectReturnsMasterInfoAndStops starts communication and checks the raw info: num_of_ports, the product name "Simulated IO-Link Master" and vendor id 0x1234. It then calls Communication_stop. I am adding module-level tests that create SerialTestInterface_t through Activator and deserialize "TCPIP;127.0.0.1:port", as the app does. One of them checks the vendor id, master id, port count, name and port capabilities against the simulated master's own properties. It also checks that Disconnect clears the identification. That covers the same ground one layer up without hard-coded values, so the wrapper test becomes redundant and I drop it. I keep ConnectWhereNothingListensFailsQuickly.

While there, I fix two gaps in the module. The inactive flag is the master's ready-to-operate bit, so it should map to STATUS_PREOPERATE. The deactivated status should come from the INACTIVE operating mode instead. GetPowerState should read PowerOn from PortStatus_get, using a zero-based port.